When game code throws inside a frame's input or event handling, the test engine should log it and keep running, as Unity does. Tests should still fail on any such exception unless they expect it, so a keypress-indicator toggle fault gets covered.

In Unity, an exception thrown from an input or event callback is logged and the frame goes on. I want the test engine to match that, so that whatever reaches EngineLoop.Raise is logged as an exception rather than ending the run. The base EngineTest then subscribes to Application.logMessageReceived and collects exception logs whose text mentions EngineLoop.Raise into a Thrown list. It unsubscribes in Dispose and asserts Thrown is empty, so no fault goes by unseen. The EngineLoop side still needs a look to confirm how Raise catches and logs.

The case this test pins down is the settings flow. I set enableKeypressIndicator to false, then type "key display" twice to turn it on and off again. The word's last key still reaches the spawner, and its pop-up throws. The test expects exactly one logged exception naming KeyDisplayPopUp and clears it. After a wait it types "s" and checks that no KeyDisplayPopUp objects remain, which shows the game carried on.